The test harness can open a profile and reach the editor (scene 2), but nothing tests the level scene (scene 3) that opens when the player presses "Koniec". I want tests for that path and for the level that follows. They should check that the level is set up from the map, that the player's creature is built from saved parts, and that keyboard, mouse and touch steering work. Regressions there currently go unnoticed.

Right now the session base class Sesja gives helpers like Obiekt, Napis and Skrypt, and SesjaProfilu.Edytor starts the game and clicks "Graj" then "Profil1", expecting scene 2. To test scene 3 I need a shared way to get there. I'll add an abstract SesjaPoziomu on top of SesjaProfilu. Its Poziom(mapa, punkty) sets up the profile. If "0Id0" isn't saved yet, it adds one default part, the carnivore mouth placed at the creature's tip, so the level has a valid creature. Then it enters the editor, presses and releases at 7.5, -4.2 (the "Koniec" spot) and asserts scene 3. I'll also add shortcut properties P and G for the Panel and Gracz scripts. There will be a Nowy helper that instantiates a prefab and links its Statyczne to the panel. And Sesja gets a Dzieci helper that lists a transform's children, for checking things like "Czulki" or the button order.

The editor transition probably needs a frame to settle after loading. Without that, the mouse click right after entering the editor may land before the scene is ready. So Edytor now also waits 0.1 after the clicks. That affects the existing editor tests too, so they need a rerun. Tests should cover map-driven settings (background, organisms, field of view, darkness) and the creature built from PlayerPrefs. They should also check that the "Koniec" path in the editor tests saves its data.